In the grid shipping report, the page title does not sit centred. It always prints at the same horizontal spot, whatever its length, so longer or shorter titles end up off-centre. Each data row also leaves its last result column blank. The title should be centred properly, and every row should print all of its columns.

In the header routine I already work out the centred position as x = (210 - ToInt(LengthText(tytul, "Verdana", 16, 1))) / 2.0. The comment above it describes that calculation. But the Draw call that follows passes the fixed value 75, so the result is ignored. 75 is only right for a title about 60 wide, which is the comment's example. The fix is to pass x into Draw, with no other change to the call. Nothing else needs to change there. If a title were wider than 210, x would go negative, but that was already possible with the formula and this change does not affect it.

In the row routine, DruY("p01", ...) receives lp plus t[0] through t[9]. I believe "p01" has one more column, so t[10] is never printed. That should be checked against the column definition, along with whether t holds at least eleven elements. I'll add t[10] and update the comment to match. A test should check a short title and a long title for centring, and confirm the final row column shows its value.